The comment above the EN-DC cell setup in this test package says cell 1 is both the master and secondary index of the pair. That misreads the call: it asks for one LTE cell and one NR cell. The comment should describe the pairing correctly so readers are not misled.

The code calls SetupCellScenario with numberOfCells set to 2 and then SetupEnDc with numberOfLteCells set to 1 and numberOfNrCells set to 1. The comment above it reads those two arguments as indices. It says cell 1 acts as both master and secondary of the EN-DC pair. The named arguments are counts, though: one LTE cell and one NR cell. The second half of the comment is correct and stays: cell 0 is the LTE cell and cell 1 is the NR cell. I am only rewording the first half to say the two cells form one EN-DC pair of one LTE and one NR cell.

I will not change the arguments. The code is correct and only the prose is wrong. The same misreading appears in sibling test packages under KC112, KN402 and KN551. Their comments, and one trailing inline comment that calls cell 2 both master and secondary, get the same correction. Other packages probably need a look too. Nothing changes at runtime, so no test is affected.